In the "Connect Signals to Logic Behavior" dialog, typing a resource's name into the resource grid should add that resource, just as selecting it before opening the dialog does. Its signals should then be connected too. Users expect to add more devices by name.

Right now the dialog's resource grid is set up with `PickLevel` All, `ReadOnly` false and `ValidatorType` NoValidation. Probably nothing turns a typed name into a resource, so only the preselected device ends up in the list. My plan is to give `m_resourceGridCtrl` the dialog's existing `m_logicBehaviourValidator` through `SetValidator`. That way a typed name resolves to a device with logic behavior, the same way picked objects are checked. I prefer this to writing name lookup inside the dialog, because the validator already knows which objects qualify.

The existing test covers only a preselected press, so I'll extend it. I create a second press named "Press2" and a "Press2_OPN" output signal. I keep the first press as the only selection, type "Press2" into the grid and press Enter. The test helpers need a way to type into a grid's text box, which I'll add alongside `Click`. The test should check that both presses get their OPN signal on `LogicBehavior.Entries[1]` through the Open→OPN translation. That proves a typed resource is handled just like a selected one and does not replace it.